The helpers that convert between packed-BCD bytes and plain numbers are named HexToIEE and IEEToHEX. These names suggest hex or IEEE floating-point conversion, and both are wrong. Every device driver uses them to read and write serial numbers, dates and hour counters. Misleading names invite misuse and make the protocol code hard to review. The conversions should be named for what they actually do.

In this file the serial number is read from four BCD bytes. Each byte is decoded with HexToIEE and scaled by 1000000, 10000, 100 and 1. On write, the value is split into two-digit groups and each group is encoded with IEEToHEX. Going by the comments, the helpers really do packed-BCD decoding and encoding, e.g. 0x12 becomes 12. The names just don't say so. I am renaming them to BcdToByte and ByteToBcd, which state what they do.

The behaviour has to stay identical. Only the call sites change, and the arithmetic is untouched. The overflow noted in the comment above the encode (values above 99999999 overflow the top group) stays as it is. Other drivers call the same helpers for dates, hour counters and two-byte serials, so every caller has to move together. The helper definitions are probably in a shared base class and need a look so the old names don't linger. A test should pin the round trip: 12345678 encodes to bytes 0x12 0x34 0x56 0x78, and those bytes decode back to 12345678.